Two tests in DialogTests each set up a CreateFileForm with the same three steps: construct it, populate it, then show it so the date pickers give the Text that the dates rule parses. Each copy carries its own comment. This duplicated setup should live in one place, so the reason for showing the form is recorded once and later form tests reuse it.

Right now CreateFileFormFollowsTheTypeAndCreatesTheFile and CreateFileValidationGivesTheBulletMessages both do the same thing. They construct a CreateFileForm with ref engine, call PopulateForm with ref engine, and call Show, and each repeats the comment about the date pickers. The Show call is the step most likely to be dropped by someone copying the setup, and without it the dates rule probably gets no parsable date text. So I want one private static helper that takes the engine, does the three steps in the host's order, and returns the shown form. The comment moves to that helper's doc summary.

The helper takes the engine by value and passes its local copy by ref. That matches the tests today, since neither reads engine back after setup. If PrinterDriverEngine is a struct, or the form reassigns the ref, the caller will not see changes, so I should check that no later assertion in these tests relies on that. No production code changes. The tests themselves need no new assertions. They should keep passing with the same expectations, such as the two template tags and the bullet messages, which shows the helper sets up the form exactly as before.